In the anchor-tag parsing code that turns a tag into an RtfHyperlink, the local called displayString is an integer index, not a string. It sits next to displayStringEnd, so readers can misread the substring arithmetic. The name should make its role clear, and how links are parsed and displayed must not change.

Right now the code searches `lower` for '>' from `end` and stores the result in `displayString`. If nothing is found it adds the raw value. Otherwise it steps one past the '>' and adds the raw value again if that runs off the end of `value`. It then looks up `aend` and falls back if `displayStringEnd` is below `displayString`. In the normal case it builds the RtfFormattedText from the substring between the two indices. The name suggests a text value, but it is the start offset that pairs with `displayStringEnd`. I am renaming it to `displayStringStart` so the two read as a range. I am not restructuring the logic or pulling the substring out earlier, because that would risk changing the fallback paths.

Only this method's locals change. The comparisons, the bounds and the formatting arguments stay as they are. Other collection classes get similar local renames in the same pass, but nothing depends across them. Tests should confirm the behaviour is unchanged: a tag without '>' returns the raw value, and so does a '>' at the very end of the value. A closing tag found before the display text also returns the raw value. A well-formed tag should give an RtfHyperlink with the expected href and Hypertext-formatted text.